The person-loading code is hard to follow because its names and comments describe the wrong things. The linked id and name on Player are called "contact" although they are resolved against the club list. The routine that fills in the nation names, and its match helpers, also talk about contacts. The context type used for the actor-data check is named as if it were about clubs. One comment says a related-person index must lie within the club records, when it indexes the people list. The ability accessors are named djw and djx. I want names and comments that say what each lookup really uses, with loading behaviour and the saved file layout unchanged.

Right now the batch processor resolves several ids per person. ResolveClubName looks up person.ClubId in mainForm.Clubs. ResolveLinkedNames looks up person.LinkedContactId in the same Clubs list and stores the result in LinkedContactName. It then indexes mainForm.People directly with FirstRelatedPersonIndex. ResolveContactNames fills NationName, SecondNationName and ThirdNationName from mainForm.NationalSides through ContactContext.MatchesFirstContact, MatchesSecondContact and MatchesThirdContact. Those helpers compare ClubRecord.ClubId with NationId, SecondNationId and ThirdNationId. Nothing in that path is about contacts. AddIfPlayer builds a ClubContext around a person and uses it only when ActorDataId is not -1, so that name is misleading too.

The problem is only naming. The wrong labels make the comments read wrongly. "The club name from a contact overrides the empty text" should say the name comes from a club record. The warning that a found-null throws "for every contact id" is really about club ids. The out-of-range note says the index must lie within the club records, but the code indexes mainForm.People, so the rule it states is wrong. Someone relying on that comment would check the wrong bound.

I'm renaming rather than adding wrappers or aliases, because the old names carry no meaning a caller depends on. On Player, LinkedContactId becomes LinkedClubId and LinkedContactName becomes LinkedClubName. In the processor, ResolveContactNames becomes ResolveNationNames. ContactContext becomes NationContext, with helpers MatchesNation, MatchesSecondNation and MatchesThirdNation. ClubContext becomes ActorDataContext. While I'm in Player I'll also rename djw and djx to FullCurrentAbility and FullPotentialAbility, since the doc comments on CurrentAbility and PotentialAbility already say those accessors return the full amount. The nation helpers still take a ClubRecord and compare ClubId, because NationalSides holds ClubRecord items. I'm leaving that type alone.

Behaviour must not move. The call order in the batch stays the same: positions, physical data, club name, linked names, age, nation names. The first-nation lookup still runs without an id check, so a missing nation still throws. The second nation still falls back to string.Empty when its id is -1. The third nation is still assigned only when its id is not -1. In Player, the reader and writer still read and write the linked id as an Int16 in the same slot, between BadgeId and FirstRelatedPersonIndex. Saved files therefore stay compatible, and only the field name changes.

The renamed public members reach beyond this file. DataImportForm has its own inline lookup of the linked id against Clubs, and a comment there names the field. That comment says Clubs has been narrowed to regular clubs by that point. ModelFilters reads the two ability accessors in its range checks. SampleData sets the linked id on people[0], and LoadTests asserts on the linked name. All of these need the new names. I'll also search the rest of the project for any remaining uses, such as grid bindings or editor forms, so the build doesn't break.

For tests, the existing load test should keep passing unchanged apart from the member name. people[0] should still get "Northtown Team" for its club, "Northland" for its nation and "Southport" for the linked club. people[1].FirstRelatedPersonName should still equal people[0].FullName. That confirms the renamed lookups hit the same lists as before. A save-then-load round trip should keep LinkedClubId intact, which shows the reader and writer still agree on the field order. I'd also check that FullCurrentAbility and FullPotentialAbility still return ten and a thousand times the stored values.